On a fresh install, no quantity mode is selected in the persisted custom settings. The advanced settings window, though, starts with fixed quantity ("定量") selected. Until the user saves once, code reading the settings sees fixed quantity as off. The settings should report fixed quantity as selected until the user saves a choice.

Today every property in this settings class reads through Get<T>, which passes the caller's name as the key to _config.Get<T>. For a key that has never been saved, that returns default(T), so IsFixedCapacity comes back false. The advanced settings window defaults to fixed quantity, so the stored state and the UI disagree until the first save. The fix is to let a property declare its own fallback. I add an optional defaultValue parameter ahead of the [CallerMemberName] key. Get checks _config.Get<object>(key) for null and returns the fallback when the key is missing.

I don't use _config.Get<bool>, because an explicitly saved false has to stay false rather than collapse back into the default. The null check keeps "never saved" separate from "saved as false." Every other property still gets default(T), so nothing else changes.

The test should check that a fresh config reports IsFixedCapacity true and IsRandomQuantity false. It should then set IsFixedCapacity to false, reload the config, and confirm false persists. It should also delete the saved json afterwards, so other runs start fresh.